SupportedWorkItemType is nested inside MeldanixTaskService, so the task configuration code and anything else that only describes supported work item types must reach through the service class. It should be a standalone type that can be used without depending on the service.

Today the configuration class exposes SupportedRelatedWorkItemContentTypes as an array of MeldanixTaskService.SupportedWorkItemType. It builds its list from attributes by calling MeldanixTaskService.SupportedWorkItemType.Create. For the wildcard case it enumerates concrete types and skips Any, All, Unknown and the attribute's ExceptWorkItemType. Otherwise it calls Create with the attribute's WorkItemType and ContentClassID. The only link to the service is the nesting of the type, and that ties a plain descriptor to a heavy service class. The new WorkItemComparer in a common workflow namespace probably belongs to the same effort to move shared workflow types out of the service.

I am moving the type to top level and dropping the qualifier here rather than adding a using alias. An alias would hide the coupling instead of removing it. RelatedConfigurationInfo.SupportedRelatedContentTypes has to return the same moved type. Every other caller of the nested name needs updating too. If the type ends up in another namespace, this file probably needs a using directive, which I still need to check. A test should pin down that wildcard expansion still leaves out Any, All, Unknown and the excepted type. It should also check that the explicit path keeps ContentClassID.